The in-app shop class currently does two jobs. It lists products, shows store prices and starts purchases. It also reports every completed purchase to the game's server and applies the new credit balance that comes back. I want the shop to cover only the store side: products, prices and buying. Handling a finished purchase should live elsewhere, so each part is easier to follow and change. Players must see the same behaviour as today.

Right now `Shop` implements `IStoreListener` itself. `OnInitializeFailed` only logs the failure. `ProcessPurchase` calls `RestoreLabel`, then posts the action, product id, transaction id and the stored `prefservercid` through `AjaxRequest`, and returns `Complete` straight away. `PurchaseCallback` then parses the JSON reply. On a null or unsuccessful answer it shows the "purchase-failed" toast. Otherwise it passes the returned credits to `Game.instance.SaveSMCreditValue`. That server round-trip and the SimpleJSON parsing are the part that doesn't fit a class described as the store's products, prices and buying. So I take them out, along with the `SimpleJSON` import and the server sentence in the summary. `OnPurchaseFailed` stays as it is, with the label restore and the toast.

`Shop` still declares `IStoreListener`, so dropping `ProcessPurchase` and `OnInitializeFailed` means those members have to be supplied somewhere else. Either the listener role moves to another class, or the declaration and the code that initializes the store with `Shop` have to change. That needs a look so the project still compiles and the store still gets its callbacks. Whatever takes over has to keep all current behaviour. That means restoring the button label on success, sending the same fields, showing the failure toast when the answer is missing or unsuccessful, and saving the returned credits. A test should confirm that a successful purchase still restores the label and updates the credit balance, and that a failed or rejected one shows the toast.